Opening the spelling options page under File > Options throws before the page appears. The seven "ignore" check boxes (markup tags, URLs, e-mails, repeated words, words with numbers, mixed-case words and upper-case words) read their AutoHeight setting from the form's resources. When no boolean is stored under the requested key, the page fails to build. The page should open whether or not those values are present, and the check boxes should size themselves normally. A missing resource value should never stop users from reaching their spelling settings.

In InitializeComponent, each of the seven check editors (checkEditIgnoreMarkupTags, checkEditIgnoreUrls, checkEditIgnoreEmails, checkEditIgnoreRepeatedWords, checkEditIgnoreWordsWithNumbers, checkEditIgnoreMixedCaseWords and checkEditIgnoreUpperCaseWords) sets Properties.AutoHeight with a hard cast: (bool)resources.GetObject(...). The key comes from ResourceDecryptor.hzf. As the project now stands, that helper returns an empty string for every index. GetObject with a key that matches nothing returns null, and unboxing null to bool throws a NullReferenceException. That exception escapes InitializeComponent, so the options control never gets built. The other resource lookups on these editors use GetString, which just yields null and does not throw. That is why AutoHeight is the line that breaks.

The narrowest fix is to make the read tolerate a missing value. I'll cast to bool? and fall back with ?? true. Unboxing null to a nullable bool is legal and gives null, and the coalesce supplies a value. I pick true because it is the usual AutoHeight for these editors, and it lets each check box size to its caption instead of keeping whatever fixed height it otherwise has. If the resources do store a real boolean, it is still used unchanged, so a correctly localized build behaves as before.

I considered another route: filling in the keys so GetObject finds something, or wrapping the whole method in a try/catch. Changing what hzf returns is out of scope for this form. Catching around InitializeComponent would hide real failures and leave the form half-built. Dropping the AutoHeight assignments entirely would also work, but it would throw away any value the resources do carry. The nullable cast keeps that value and removes only the crash. I'm applying it to all seven editors at once, because the same pattern fails on each of them in turn and fixing one would just move the exception to the next.

I also want this form to have a private static InitializeInstance(object) hook with an empty body. The main window class is getting the same empty helper, and so is the project-wide static class that now returns one fixed type handle for every token. This form is probably expected to carry the same hook, so I'm adding it here as a no-op. Whether anything in this form should actually call it still needs a look. For now it does nothing and changes no behavior.

Edge cases: a resource value that exists but is not a boolean would make the bool? cast throw InvalidCastException. That was already true with the plain cast, and I'm not changing it. Other forms in the project probably read AutoHeight, or other value types such as sizes or points, through the same GetObject-and-unbox pattern. Those need the same audit, because any of them will fail identically on a null. Values read through ApplyResources or GetString are not affected in the same way.

A test should construct this options control and assert that it does not throw. It should then assert that each of the seven check editors reports AutoHeight as true. If there is a way to supply a resource set that does contain explicit booleans, a second test should confirm that a stored false is honored, so the fallback never overrides a real value.